The loop in the check-menu handler that walks the current module's editors is hard to read: the variable named I holds the loop's upper bound and S holds the index. The names should read naturally without changing what the handler does.

In OnMenuExecutedCheck, the check mark is flipped and written to the IDE option and the tray. Then, if there is a current module, the handler walks its file editors. S starts at 0 and I is set to ModuleFileCount - 1. If I is at least S, I is bumped by one, and a do/while calls ModuleFileEditors(S). At the first IOTASourceEditor it marks the editor modified and breaks, otherwise it increments S until S equals I. The logic is fine, but I is used as the limit and S as the index, which is the opposite of what a reader expects.

I only swap the roles. The index becomes I, and a new local, Limit, takes the bound. The guard, the increment of the bound, the break and the exit test all keep their shape. I am not turning this into a for loop, because keeping the do/while structure makes the change easy to check line for line. A module with no files still skips the loop. A test should pin down that toggling marks only the first source editor as modified, and that nothing happens when there is no current module.